When a user types a density into a grid cell while working in imperial units, for example 0.2836 lb/in³, the stored value has to come out in kilograms per cubic metre, about 7850. Right now nothing checks that this conversion happens. If it breaks, downstream shaft calculations silently get wrong masses. A regression test is wanted that catches it.

CellStyles.SaveFormattedCellValue takes a DataGridView, the edited cell's event args and a UnitQuantity. It is meant to turn the displayed value back into SI, using the column's Tag, which names a NumberFormats.NumberFormatTypes entry, together with the user's unit symbols. The existing tests in this class cover the solver's deflections. Nothing covers this save path, and density in lb/in³ is an easy conversion to get wrong. A missing factor or an inverted factor would give values off by orders of magnitude. I don't change the conversion code itself. I only add a test that pins its behaviour. It needs System.Windows.Forms for the grid types.

The test builds a real DataGridView with one text-box column. The column gets Tag = Density and format "F4", and one row holds 0.2836. The UnitQuantity has DensityUnitSymbol "[lb/in3]". After the call, the cell should hold 0.2836 / 3.61273e-05, which is about 7850 kg/m³, compared to 6 decimal places. The expected value comes from the same factor the code probably uses, so the test checks the direction and the factor, not a rounded constant. The grid is disposed in a using block. Whether the test needs an STA thread for WinForms still needs a look.